Removing degenerate triangles from a mesh currently opens holes in it. Any triangle whose area is at most the limit is simply dropped. Its neighbours are left with edges that nothing meets, so a watertight model stops being watertight before it reaches the casting steps (hollowing, vents, lids) that depend on a closed surface. Cleanup should still get rid of zero-area and near-zero-area triangles, but the surface must stay closed afterwards. Tiny specks and long thin slivers should both be handled without leaving gaps, and the method's name and arguments should stay as they are.

Today `RemoveDegenerate` walks the triangles, computes half the cross-product length, and copies only those above `minArea` into a new index list. Nothing else about the mesh changes. When a degenerate triangle sits in a closed surface, its three edges are shared with neighbours. Dropping it leaves those neighbours bordering a hole, or, for a sliver, a crack. The culprit is not the test itself but the lack of any repair of the surrounding triangles.

I see two kinds of degenerate triangle, and they need different treatment. A tiny one has every edge short, and I define that as squared length at most `100 * minArea`, i.e. edges within ten times the square root of the limit. Its three corners can be merged into one point. Every neighbour then shares that point, and the neighbours along its edges lose nothing. I'll do the merge with a union-find over vertex indices using the existing `Find` helper, and move each cluster's root to the mean of its members. After remapping, any triangle with two equal roots disappears on its own. The other kind is a flat sliver with a long edge and a corner lying on it. Collapsing it would drag distant vertices together and distort the shape. The better fix is to drop the sliver and split the neighbour along the long edge at the stray corner. That is a T-junction repair, so I'll mark the sliver's vertices in a `removed` mask and call `RepairTJunctions` with `Tolerance.TJunction`. I still need to look at whether its current signature takes that mask and the pass count of 2, or whether it needs extending.

A few edge cases matter. A negative `minArea` must not make the size threshold negative, so I clamp it. A flat triangle that was not tiny may still have had corners moved by a nearby collapse. When there were collapses, I recompute its area from the new positions and keep it only if it now exceeds the limit. When there were no collapses, flat triangles are dropped outright as before. Clusters of size one keep their position. Vertices that end up unreferenced stay in the vertex list, and that seems acceptable here. I only run the T-junction repair when a sliver was actually found, so clean meshes pay nothing extra.

Any callers that counted on triangles only ever being removed should probably be checked. After this change, the count can also grow through neighbour splits.

Tests should build a closed mesh containing a tiny triangle, and separately one containing a sliver whose corner lies on its long edge. After the call, every edge should be used by exactly two triangles and no triangle should have area at or below the limit. A mesh with nothing degenerate should come out unchanged.